After a mark is dragged with the mouse, or its Point is set directly, hit-testing still treats it as sitting at its old position. The mark is picked (or missed) based on where it used to be. Setting XValue after such a move also snaps Y back to a stale value. Distance checks and property edits should follow the mark's actual current position.

Today Distance and DistanceY compute from XValue and YValue. The existing comment in SetXValueProperty already notes that those two are not updated when Point changes, and a mouse drag goes through Point. So after a drag, the distance math measures against the pre-drag coordinates, and nearest-mark selection goes wrong. SetXValueProperty has the same flaw: it builds the new Point from newValue and YValue, so editing X after a drag throws away the dragged Y.

The code suggests two fixes. One is to sync XValue/YValue whenever Point changes. That would touch the Point setter and probably fire XValueChanged and the Y change event in new situations, which is a broader behaviour change. The other is to treat Point as the source of truth in the readers. I'm taking the second: Distance and DistanceY will use Point.X and Point.Y, and SetXValueProperty will keep Point.Y. The Y-value setter probably has the mirror problem and still needs a look. I'll update the Distance doc comment to say it measures to Point. A test should drag or set Point, then check that Distance, for example a mark at (3,4) against (0,0), gives 5 from the new position. It should also check that setting XValue keeps the dragged Y.